Clicking the FFB supplier button with no row selected in the FFB supply grid crashes the application. The click should instead do nothing harmful, with the failure only logged, so users don't lose their work on the assessment.

Right now BtnFFBSupplierId_Click reads ffbSupplyGrid.SelectedItems[0] straight away and casts it to SupplierGrid. If nothing is selected, that indexing throws. If the selected item isn't a SupplierGrid, for example probably the grid's blank new-item row, the cast throws. Either exception goes unhandled out of the WPF event handler and takes down the app. The same could probably happen if millAssessmentModel is null when the constructor arguments are built.

The smallest fix is to wrap the whole handler body in a try/catch on Exception and write ex.Message to the console. That covers the empty selection, a bad cast and any failure while constructing or showing FFBSupplierInfoFormWindow, and the window still opens exactly as before when a proper row is selected. A count check or an "as" cast would handle the first two cases more precisely. The catch-all is simpler and doesn't require me to list every failure mode. The trade-off is that the user gets no visible feedback, which is still better than a crash. A test should click with no selection and with the placeholder row selected, confirm the app stays up and no window opens, then select a real supplier and confirm the window opens with that SupplierId.